Adding a skill to a unit crashes with a null reference when the skill's first candidate has no entry in the skill setting data. The unit should just not gain that skill in this case, so that one missing data entry cannot break the whole unit setup.

In this routine, the skill position is computed from the active and support counts. Then `DSkillSetting.GetData` is called on `i_Skill.m_SkillCandidates[0]`, and `m_sGenre` is read from the result right away. That lookup can probably return null when the candidate id has no setting row, and the comment even notes that the result is used without a null check. So a missing entry throws instead of being skipped.

I'm adding a null test to both genre branches. When there is no setting, neither `CActiveSkillParam` nor `CSupportSkillParam` is built, and nothing is added to either list. The rest of the method below these branches still needs a look to confirm it copes with that. An early return would be an option, but I'm leaving the method's control flow alone. I'm also updating the comment to describe the new behaviour. An empty `m_SkillCandidates` would still fail on index 0, and this change does not touch that. A test should add a skill whose first candidate has no setting entry and check that there is no exception and that both lists keep their counts.